The Oracle user-by-name data adapter (GetUsersByNameDataAdapter) in the security database library has problems with how it names shared types. It reaches its connection string and cache lifetime through a path under Vallevan.EnterpriseLibrary.Configuration, not through the security database's own Configuration. That breaks the build or points at the wrong settings. Its constructor for the table resource manager is also ambiguous with Vallevan's own ResourceManager. I want this adapter to compile cleanly and use the same configuration as the other adapters, with no change to its fill and paging behaviour.

Right now the adapter builds its DataStore from Vallevan.EnterpriseLibrary.Configuration.ConnectionString. After a cached Fill or FillPage it calls cache.Add with Vallevan.EnterpriseLibrary.Configuration.Cache.PrettyOften. The sibling adapters for MySQL, DB2 iSeries and the other Oracle ones read these values from Vallevan.EnterpriseLibrary.Security.Database.Configuration, and they are being moved to a plain Configuration reference. So this file probably names a configuration type that either does not exist at that path or is not the security database's. In Initialize, the unqualified `new ResourceManager(...)` sits right after a use of Vallevan.Utils.ResourceManager.Instance, so the name probably binds to, or clashes with, the Vallevan.Utils type instead of System.Resources.ResourceManager.

I will shorten the configuration references to Configuration.ConnectionString and Configuration.Cache.PrettyOften. From inside the Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle namespace, C# lookup walks outward and should find Vallevan.EnterpriseLibrary.Security.Database.Configuration. That matches the sibling adapters. Qualifying the full path again would also work, but it would break the consistency the other files are moving toward. For the resource manager I will fully qualify System.Resources.ResourceManager instead of changing usings. Vallevan.Utils.ResourceManager.Instance is already written out in full, so it does not rely on a using for Vallevan.Utils.

The unqualified VallevanTransaction.TransactionSlotName stays as it is. The other adapters now spell it Vallevan.Data.VallevanTransaction, so I still need to confirm that it resolves here. I should also check that no inner namespace or type called Configuration shadows the intended one. The check that matters is that the project compiles. After that, a fill through this adapter should hit the configured Oracle connection, and the cached fill and page entries should use the PrettyOften lifetime.